Loading localization texts for a module that has already been loaded throws an exception on duplicate keys and aborts the load. Reloading a module, or hitting a repeated entry, should replace the text already stored for that module, culture and key, so that localization keeps working.

Right now `addLocalizedString` builds a composite key from module, language and key with `buildGlobalKey`, then calls `localizedStrings.Add`. That call throws when the key already exists. The guard in `fillLocalizedStrings` checks `localizedStrings.ContainsKey(module)` with the plain module name. Because the dictionary only holds composite keys, that check filters out nothing except an empty module. So loading the same module a second time reaches `Add` with keys that are already there, and it fails. A repeated key inside one sheet probably fails the same way.

I could rework the guard so it really detects a module that has already been loaded. But that would mean tracking loaded modules separately, and it would stop a deliberate reload from picking up new texts. Using the indexer assignment instead of `Add` is simpler: the last value written for a key wins. I also need to update both comments so they describe overwriting instead of throwing.

A test should load the same module twice, check that nothing throws, and check that the second load's texts are the ones returned.